When the sPAD.pcf settings file is missing or malformed, the Apply Defaults actions on the Costs/Rates tab fail with an unhandled exception instead of showing the usual "Error loading defaults to main Costs/Rates tab" message. A file with a missing element already gets that message. A missing or broken file should be handled the same way: the user sees the error box, and the tab keeps the figures it already had. This matters because the settings file can easily be absent or damaged next to the executable.

Each of the three routines that read defaults from sPAD.pcf builds an XmlDocument, sets XmlResolver to null, and calls xmlDoc.Load on Application.StartupPath plus "\sPAD.pcf" before its try block. One comment in the first routine even says the load happens outside the try, so a missing or malformed file is not caught. Only the SelectSingleNode/InnerText reads are covered. A missing element produces the error message, but a FileNotFoundException or XmlException from Load escapes the handler and reaches the user as an unhandled exception.

The fix is to move the Load call to the first statement inside each existing try, in the concrete, asphalt and rates routines. That sends load failures through the same catch and error message that missing elements already use. I prefer this to adding a separate File.Exists check or a second catch. An existence check does not cover malformed XML, and a second handler would duplicate the message. Because Load now runs before any field is assigned, a load failure leaves every textbox untouched. A missing element halfway through still leaves the fields filled before that point with their new values, and the rewritten comment should say both things. I probably should confirm that each catch is general enough to take file and XML exceptions, not only NullReferenceException.

A test should save and restore the settings file, then delete it. It should click the concrete Apply Defaults button and assert two things: the caption is "Error loading defaults to main Costs/Rates tab", and costsConcreteSqYdInTextBox still reads "2.64".